Every view repeats an identical `ConfiguraBarraHerramientas` method whose only job is to call `MyAppCommands.ConfiguraBarraHerramientas(this)`. The toolbar setup should no longer be duplicated in each view, so each view stops carrying this boilerplate. The views must still compile against the interfaces they implement.

In this view, next to the empty `Borrar` and `Cancelar` handlers, sits a `ConfiguraBarraHerramientas` method that just forwards to `MyAppCommands.ConfiguraBarraHerramientas(this)`. Many other views carry the same copy. I want the toolbar configuration to live in one place instead of being pasted into every view. So I delete the method here and in the other views. I don't add a per-view override, because none of these copies does anything different.

Once the method is gone from the views, the interface contract they satisfy probably no longer requires it, or supplies it another way. I add `Windows_Control_Declarations.Base_Forms.Interfaces` and `Aplicacion.FlagEstadoControles` so the view still resolves the interface and the state types it uses, such as the type of `ESTADO`. Because names are moving between namespaces, I need to watch for ambiguous names like `IFormControl`. Presenters elsewhere may need fully qualified names for it. `ControlActivado` stays as it is. A test should confirm that the main toolbar is still configured for this view when it is activated, even though the view no longer defines the method itself.